When AS_ApplyUpdates or EjecutarSQL hits a client-side timeout, the proxy reconnects and sends the same delta or SQL statement again. The server may already have applied the first request and simply answered late, so this can apply an update twice. After a timeout, the proxy should reconnect and report the timeout to the caller as a COM error instead of resending. Retrying after a dropped connection should keep working as it does today.

Right now, in both AS_ApplyUpdates and EjecutarSQL, the TimeoutException handler calls InicializaServer and then repeats the call on the new channel. A timeout only means the client stopped waiting. The server may well have finished the work, so repeating a write is not idempotent. Other handlers in the file already report a timeout without retrying, as the comment in the method with the "Unlike AS_ApplyUpdates" note does. I'll follow that pattern. I'll keep the reconnect so the proxy is usable for the next call, and then throw a COMException built from ex.GetType().FullName and Message. In EjecutarSQL that means the pDataOUT/pStError path is no longer reached after a timeout. Retry on a dropped connection stays, because there the request probably never reached the server. The reference to AS_ApplyUpdates in the other comment becomes wrong, so it has to point at AS_GetRecords instead, and the header comment on AS_ApplyUpdates needs rewording.

Reconnecting leaves the old channel hanging, so InicializaServer should abort the previous channel before replacing it. Otherwise the timed-out session lingers. The test should use a slow server that applies the delta and then sleeps past a shortened OperationTimeout. It should check three things: the COMException message starts with "System.TimeoutException", the server applied the delta exactly once, and a later call such as AS_GetProviderNames still succeeds on the reconnected channel.